The room-cleared message box hard-codes magic numbers. Its Close, Reload and Next buttons play sound 18, and the medal selection assigns 0, 1 or 2 for bronze, silver and gold. The room-stats box does the same thing with its medals. Readers cannot tell what these numbers mean, and the two boxes could drift apart. The task is to make the sound and medal choices self-describing and consistent across both boxes, with no change in behaviour.

In MsgBoxRoomCleared, each of the three buttons calls SoundManager.PlaySound(18) before it changes _state. The buttons are Close, which goes to GOING_ROOM_SEL, Reload, which goes to GOING_ROOM_RESET, and Next, which goes to CLOSING. Further down, bestScore is compared with goldScore and then silverScore using >=, and the result sets showMedal to 2, 1 or 0. MsgBoxRoomStats runs the same cascade on time and assigns the same integers. Nothing in either spot says that 18 is the menu confirmation sound or which integer is which medal. That hurts readability, and it is risky if the sound table or the medal drawing code is ever reordered.

I'll pass SoundEnum.MENU_OK to PlaySound and use named medal constants MEDAL_GOLD, MEDAL_SILVER and MEDAL_BRONZE in both message boxes. Adding a local comment is not enough, and neither is a separate const per class for the sound. A shared enum keeps every caller aligned. I still need to check that PlaySound accepts the enum, or has an overload for it, and that MENU_OK really maps to index 18. I also need to check that the medal constants keep the values 2, 1 and 0, since showMedal probably indexes a texture array somewhere. The comparison thresholds and their order stay exactly as they are. A test should pin down that each medal tier gives the same showMedal value as before, at the boundaries equal to goldScore and silverScore. It should also pin down that all three buttons still play the same sound.